Choosing Challenge mode from the India main menu opens the challenge level screen, but no analytics event records that mode. Campaign mode already sends its "Game Mode" event, so challenge selections are missing from the game-mode numbers. Challenge mode should report its selection the same way.

In the menu test, clicking IndMenu_campaignButton already checks both that IndiaLevelScreen shows and that the "GA event Game Mode  Campaing Mode" line appears. For IndMenu_challangeBtn, the test only checks that ChallengeLevelScreen opens. On the game side, the challenge handler in MainMenuScript hides mainMenuScreen and activates challengeLevelScreen. It never calls OnChallengModeSelected, which is probably the method that sends the challenge analytics event, so nothing is recorded. The fix is to call it right after the screen is shown, in the same way campaign mode reports its selection.

The test needs to pin down the event text. I keep the output of the Escape, challenge-click and show step in a variable and assert both the screen and "GA event Game Mode  Challange Mode". That string mirrors the misspelled campaign label, so I still need to check that it matches exactly what the handler emits. The other menu buttons keep their single screen check.